The controllers reach the mutual fund, stock and bond investment tables through a data context field called OBJhg. The name says nothing about what it holds, and it sits next to fields like Loan and OBJDB that point at other contexts. That makes the mutual fund list, view, edit and delete actions hard to read and easy to mix up with the wrong context. I want the investment context to go by a name that says it is for investments, used the same way everywhere it is referenced. The way these actions behave must not change.

In this file the mutual fund actions all go through OBJhg to reach MutualFundInvestments. AllDetailsMutual lists the funds. ViewMutual finds one fund. EditMutual and DeleteMutual look one up with FirstOrDefault on Id. Their POST counterparts call Find or FirstOrDefault, copy fields across and then SaveChanges. The field is typed as Tordaria_Project_Mivivio_BankingEntities12 and is not declared in this file. It is declared in the controller that also holds the Loan field, which probably shares this class, so this file is only a user of the name. OBJhg is just an unclear label beside a neighbour, Loan, that already says what it is for.

I am renaming the field to Investment. The Loan field already follows that pattern of naming a context after the domain it serves. I could keep OBJhg and add a clearer alias property, but then two names would point at one context and the readability problem would stay. A plain rename keeps one instance with one meaning. Since the field is shared, every reference has to move at the same time or the build breaks. That covers the mutual fund actions here, the stock and bond actions in the neighbouring files, and InvestmentController, which has its own OBJhg field of the same type. I will rename that one too so both controllers use one convention. I will also check that no local variable or type already called Investment ends up shadowing or clashing with the field in these methods.

The query logic, null checks, 403 results and ViewBag messages all stay exactly as they are. A test should therefore check that nothing has changed in behaviour. Listing mutual funds should return every row. Editing an existing Id should persist the changed fields. Deleting should remove the record. An unknown Id should still give HttpNotFound.